Downloading processing categories and processing orders does not page correctly. The sync code returns the number of rows on the current page where the server's total record count belongs, so pages are planned from the page length. This can leave later pages unfetched or end paging on the wrong condition. Both downloads should page over the server's reported total so every record comes down.

Today `DownloadMakeCategory` and `DownloadMakeInfo` in the API class post to "make.category.lists" and "make.info.lists" and deserialize a `BasePagerResponseData<T>`. They then return only `ListData`, which drops the paging totals. The business-layer wrappers of the same name return `result?.Count ?? 0`. Their own comment says `DownloadForPage` uses that value as the total, so the page plan is built from the size of one page. That is the cause. The response already carries `totalCount`, and the API layer throws it away.

I'll have both API methods return the whole `BasePagerResponseData<T>`. The business wrappers can then pass `result.ListData` to `UpdateData` and return `result.totalCount`. I could add a separate count call, or keep fetching until a short page comes back, but that is more work for something the response already provides. I'll update the doc comments to match. Any other callers of these two API methods need the new return type, and that still needs a look. The wrappers now read `result.ListData` and `result.totalCount` with no null check. That relies on `Post` probably never returning null, which I should confirm. A test should check that the returned total equals the server's `totalCount` even when a page holds fewer rows, and that an empty `ListData` skips `UpdateData`.